OID components between 128 and 255 are encoded wrongly in outgoing SNMP requests, and some larger values come out corrupted or throw. Any device OID with such a component cannot be queried. Every sub-identifier should be encoded correctly under the standard base-128 rule.

Right now the encoder only switches to base-128 when a component is above 255. A value from 128 to 255 skips that branch and is presumably written as a single byte. That byte has bit 7 set, so the agent reads it as a continuation byte. The threshold has to be above 127, and the comment should say the same.

The loop for the higher groups is also wrong. It masks q with 255 instead of 127, so a group can keep bit 7 and sum to more than 255. The code then falls back to writing q itself. That gives a wrong byte, and when q is above 255 Convert.ToByte throws. The right fix is to take seven bits per group, q & 127, and always OR in 128. The result then always fits in a byte, and the fallback can go.

The list is built low group first and is probably reversed when it is appended. That part stays as it is, and so does the 300 → 130, 44 example.

Tests should pin down these expected encodings:
- 127 → 7F
- 128 → 81 00
- 255 → 81 7F
- 300 → 82 2C
- 16384 → 81 80 00